Menu screens across the game repeat the same three-step sound sequence every time a cursor moves or a selection is made. The step is to stop the previous cue, fetch a fresh one from the XACT sound bank by name, then play it. This happens in the option screen, the title menu, the match setup screen and the how-to-play pages. The copies make the menu code noisy, and each screen has to pull in the audio namespace just for it. It is also easy to get one copy wrong. Each of these places should simply say "replay this cue with this sound", with identical behaviour.

In the option menu, every time the cursor moves up or down, the code stops `game.cue_cursor` with `AudioStopOptions.AsAuthored`. It then fetches a new cue from `game.XACTSB` by name, "cursor02", and calls `Play()`. Changing SE or BGM volume does the same with "pi73", and choosing ReturntoTitle does it with `game.cue_accept` and "gun09_r". The title menu, the match setup screen and the how-to-play page turner carry the same three lines. The only things that vary are which cue field is used and which sound name is played.

The sequence exists because an XACT `Cue` cannot be replayed once it has played, so a fresh one has to come from the sound bank every time. That is easy to forget, and the stop-then-replace order matters. Having it written out at least seventeen times is the real problem. I want the knowledge in one place, on the game object that already owns `XACTSB` and the cue fields.

I'll add a public method on the game class that takes the cue by `ref` along with a sound name. It stops the current cue as authored, reassigns it from `XACTSB.GetCue(name)`, and plays it. The `ref` parameter is the key choice. The call sites need the field itself replaced, not a local copy, so that the next call stops the cue that is actually playing. I could have the helper return the new cue and make callers assign it back. That keeps the assignment at every call site and invites someone to drop it. The other option is separate helpers per field, like one for cursor and one for accept. But volume changes and page turns reuse `cue_cursor` with a different sound, so the field and the name really are two independent inputs. Passing `ref game.cue_cursor` works as long as `cue_cursor` and `cue_accept` are fields and not properties. I'll confirm that when I add the method.

Edge cases stay as they are today. The helper still calls `Stop` on whatever cue is in the field, so the fields still have to be set before any menu input arrives, exactly as they must be now. I am not adding a null check, because that would change behaviour rather than simply centralise it. The order of stop, fetch and play stays the same, so overlapping presses sound the same as before. In the option menu, the SE volume is still applied via `SE_Category.SetVolume` before the "pi73" cue plays. That ordering means the click is heard at the new level, and I keep it.

Once every call site goes through the helper, the menu files no longer use anything from `Microsoft.Xna.Framework.Audio` directly. The `AudioStopOptions` reference was the only use, since `cue_cursor` and `cue_accept` are reached through `game`. So I'll drop that using directive from the option screen, the title menu, the match setup screen and the how-to-play screen. The game class keeps it because the helper needs `Cue` and `AudioStopOptions`. Comments at the call sites, such as the cursor-SE and game-start-SE notes, stay attached to the new one-line calls.

There is little to unit-test without an audio engine, but a check should pin down three things. First, after the helper runs, the passed field holds a different cue instance from before. Second, that new instance is the one playing. Third, the previous instance was stopped. Manually, I'll step through each menu and confirm each action plays the same sound as before: cursor moves give "cursor02", volume changes and page turns give "pi73", and accept gives "gun09_r".